In the business-object classes, references to the generated `Resources` strings can bind to the wrong `Resources` or fail to compile once some other `Resources` becomes visible. They should always mean this project's `Properties.Resources`, so validation and error messages keep their intended text.

Today most business-object files, `QueueBase` included, import `jaltaRen.Configuration.BusinessObjects.Properties` at the top of the file, outside the namespace block. A using directive there has low priority in C# name lookup. When the compiler resolves a simple name like `Resources`, it checks members of the enclosing namespaces, such as `jaltaRen.Configuration` or `jaltaRen`, before it reaches file-level usings. So a same-named type or namespace elsewhere in that chain probably wins, or the name becomes ambiguous.

Placing the directive inside the namespace block gives it priority over members of the outer namespaces, and it avoids fully qualifying every `Resources.X` call. The `SMDROptions` file uses an alias, `Resources = ...Properties.Resources`, and that alias has to move inside its namespace the same way. The other usings can stay where they are. The compiler itself is the check: every `Resources` reference has to bind to `Properties.Resources`. It is worth a look that no file now picks up an unexpected `Properties` member instead.